The MCR42 headphone config decoder no longer builds. It still switches on the old HP_* sub-command names, and the shared NETv2 protocol definitions now call these sub-commands HPCONFIG_VOL, HPCONFIG_RX_SEL, HPCONFIG_SIG_SEL, HPCONFIG_BAL and HPCONFIG_RX_MIX. It needs to compile against those names and decode volume, receiver select, signal select, balance and mix exactly as it does today.

Today HPConfig's payload parser first checks that the remaining length equals PAYLOAD_SIZE. It then reads the sub-command byte at `index` and switches on NETv2Msg.SubCmd.HP_VOL, HP_RX_SEL, HP_SIG_SEL, HP_BAL and HP_RX_MIX. Volume, balance and mix are read from the next byte as signed values. The two selects are cast to their enums. Any unknown sub-command changes nothing. The protocol layer has been renamed, so the power module code now uses names like POWER_MODULE_DATA and Cmd.ID. This file is one of the places that still refers to the retired names. I'll check whether the renamed values stayed the same.

The fix is just to point each case at the matching HPCONFIG_* member and change nothing else. The signed casts, the length check and the silent fall-through for unknown sub-commands all stay as they are. I'd rather not add a local alias or a compatibility shim, because the rest of the codebase is moving to the new vocabulary. The sender side for HP config probably needs the same rename, and that still needs checking. A test should feed each sub-command, with a value such as 0xFA for volume, and assert that Volume reads -6. It should also check that an unknown sub-command leaves every field untouched.